The supplier price comparison annualises sales with a hard-coded 30-day window. The other recommendation views use a shared insights window. If that window is not 30 days, the annual-savings figure is scaled wrongly and disagrees with the rest of the recommendations. The annualisation should follow the same window.

When building each SupplierPriceDelta, I compute annualUnits by taking the units sold for the product from unitsLookup (0 if missing), multiplying by 365 and dividing by a literal 30. That assumes unitsLookup holds exactly 30 days of sales. The lookup is probably filled from a query bounded by the recommendation insights window. If so, the magic 30 silently drifts from it whenever that window changes, and the annual savings shown per supplier becomes wrong by the ratio of the two.

I want to divide by the same named window constant, RecoInsightsWindowDays, that bounds the data. That is better than keeping a local 30 or adding a comment. It matches the wider cleanup, where magic numbers like the catalog page size, required observation days and discovery port become their owning constants. I still need to confirm how unitsLookup is filtered and that RecoInsightsWindowDays is the period it covers. I also need to check that it is non-zero and that dividing by it still happens in double arithmetic. A missing product still yields zero annual units. A test should pin down that N units over the window annualise to N × 365 / window.